The local variable names in the preferences helper under PelvaNo.Helpers, and in a few nearby helpers, describe the wrong thing. The SharedPreferences object is called `context`, a name that reads like an Android Context. Elsewhere there are misspellings and vague names such as `prefes`, `minTimes`, `providerPaymynetInfo`, `httpResponseresponse`, `text1`/`text2` and `orderPreviewMain`. These names make the code harder to read and review, and they invite mistakes when someone edits it next. Each variable and parameter should be named for what it holds. Behaviour must stay exactly the same.

In the preferences helper, every setter and getter opens the "Preferences" file in private mode and binds the result to a local called `context`. It then calls `context.Edit()`, `context.GetString`, `context.GetBoolean` and so on. The object is an ISharedPreferences, not a Context, and `Android.App.Application.Context` sits on the same line. That means a reader has two different things called "context" in view. I'll rename the local to `preferences` in all six methods: SetString, SetInt, SetBool, GetString, GetBool and GetInt. The editor stays `editor`. Nothing else moves: the same file name and mode, the same Put and Get calls, the same `using var` disposal, and `Commit` still runs synchronously. The existing comments on blocking and ClassCastException remain accurate.

I'm not extracting a shared accessor for the repeated GetSharedPreferences call, and I'm not replacing Commit with Apply. The code itself invites both changes. Either one, though, would change structure or timing, and this pass is meant to be a pure rename. Nearby helpers get the same treatment. In the login-side helper, `prefes` becomes `prefs`, and `minTimes` becomes `firstRoomID`, because it is parsed from the first entry of `roomTables` and feeds DefaultRoomID when the user has none. The order call's `orderPreviewMain` parameter becomes `context`, since it is only used as a Context for the loading dialog and for logging. `httpResponseresponse` becomes `httpResponse`, `providerPaymynetInfo` becomes `providerPaymentInfo` (including the recursive retry call), and the banner's `text1`/`text2` become `errorTitle`/`errorText`.

The parameter renames are the only points that might leak out. OrderAsync's parameter is public, so any callers that pass it by name still need a look. ProviderPaymentAsync is private. There is no new logic to test. Building is the main check, along with confirming that the stored values and the DefaultRoomID fallback are unchanged.